In the cope-selected command, the user has no way out once picking starts. Pressing Escape to cancel a pick just shows the "pick two beams" message and asks again, so the loop runs until two beams are actually picked. Cancelling a pick should end the command and report it as cancelled, not loop forever. Other pick failures should still re-prompt as they do now.

In CopeSelected the two picks sit inside a while (true) loop. Each PickObject call is wrapped in a bare catch that swallows everything. That leaves r1 or r2 null, the beam casts then give null, and the loop warns and asks again. PickObject throws OperationCanceledException when the user presses Escape. Because the catch swallows that too, cancelling looks the same as a bad pick, and the only way out is to pick two beams. I want to catch Autodesk.Revit.Exceptions.OperationCanceledException on its own, before the general catch, on both picks, and return Result.Cancelled right away. Other exceptions keep falling into the empty catch, so a failed pick that is not a cancel still re-prompts. I'm not moving the cancel check after the loop, and I'm not testing for null, because a null reference can't tell a cancel apart from a failure. The doc comment and the inline comment need to say this.

Further down, the extension step's catch calls oTransaction.RollBack() every time. If the exception fires before Start, or Start itself fails, RollBack on a transaction that never started probably throws on its own. That would cover the first error and skip the coping step that is meant to run anyway. So I'll guard the rollback with HasStarted(). The test should create a single beam, run CopeSelected with the pick cancelled, and assert that the result is Result.Cancelled. That fixes the rule that cancelling ends the command.